When a call-info record is loaded, the extension ID, extension name, extension description and originating media are never read. Those fields keep their initial values even when the record holds data for them. Loading should restore all four values, so that callers see the extension and media the record actually contains.

The loader walks the record's streams and switches on CallInfoStreamType. It assigns fields such as mQueueId, and any stream without a case falls through to default and is skipped. The current comment says outright that ExtensionId, ExtensionName, ExtensionDescription and OriginatingMedia are dropped this way. So mExtensionId, mExtensionName, mExtensionDescription and mOriginatingMedia never get their stored values. The fix is to add a case for each stream, following the pattern the queue case already uses. The extension id comes from the ExtensionKey stream type and is parsed as a Guid, with an empty string becoming Guid.Empty. The name and description take the inner text as it is. The media value is parsed into MediaTypes with Enum.Parse.

One edge case is that Enum.Parse throws on an empty or unknown media string, and unlike the Guid cases there is no empty-string guard for it. I should check whether the saving side always writes a valid name for this stream. I should also confirm that the writer really emits ExtensionKey rather than some other id stream. A test should save a record with all four values set, reload it, and check each field.